Saved settings do not round-trip timestamps reliably. After the app writes settings.json and reads it back, date values such as the scale cup tare time and the last sync time can come back different from what was written: shifted in kind, or reformatted. Reloading should return exactly the values that were stored, so sync and tare logic keep working after a restart.

Loading currently calls JsonConvert.DeserializeObject with default settings. By default Json.NET turns any ISO-looking string into a DateTime while reading. A value kept as a string, like LastSyncTime, probably comes back as a DateTime object, and turning that back into a string depends on culture. The generic getter then passes values through Convert.ChangeType with the invariant culture, which does not keep DateTimeKind for a UTC time such as ScaleCupTareTimeUtc. I want one shared Parse that turns date parsing off, so stored strings stay as written. The loader and the tests should both use it instead of calling the deserializer directly. In the getter, a DateTime target gets a dedicated parse with InvariantCulture and RoundtripKind, so the UTC kind survives.

While I'm in this class, I'll switch it to opt-in serialization rather than putting JsonIgnore on each computed property such as PercentageFormat, so derived values never end up in the file. That means I need to check that every persisted member carries JsonProperty, or it silently stops being saved. The round-trip test should set a UTC tare time and call SyncComplete. It should then reload through Parse and assert that both timestamps equal the originals. The test fixture's temporary home folder should also be deleted when the process exits.